Some local names in the transmission code say something other than what they hold, which misleads anyone reading the ceiling logic or the ffmpeg probe. In TetoAgora, a variable called "minutos" actually counts relaxation periods, because the elapsed seconds are divided by SegParaAliviar. The lock guarding the cached -thread_queue_size probe result is named after WHIP, which it has nothing to do with. Rename both to match their meaning, with no change in behaviour.

In TetoAgora I take the seconds since _tetoDesde and divide them by SegParaAliviar. The result is a count of relaxation periods, which is then used as the exponent in Math.Pow(1 + AlivioDoTeto, …). Calling it "minutos" only holds if SegParaAliviar happens to be 60, and the next reader could easily "fix" the maths on that wrong assumption. I'll rename it "periodos". The clamp to zero, the exponent and the final bounding by MargemDoTeto and _kbpsInicial all stay exactly as they are. The only effect is on readability.

The static lock _travaWhip protects only _filaProbeExe and _filaProbeAceita inside FfmpegAceitaFilaEntrada, which checks once per executable whether ffmpeg accepts -thread_queue_size on its input. The WHIP name points readers to an unrelated feature. "_travaFila" ties it to the queue probe. It has to be renamed in both lock sites: the early cache check and the store after the probe. Anything else in the class that still locks on the old name would stop compiling, so the build will catch any site I miss. I'll still search the class for it. I'm renaming rather than introducing a separate lock because the probe state and its guard belong together as a single object.

This is part of a wider sweep of misleading local names in neighbouring files, all pure renames. A test can't tell the difference here. The existing behaviour is what matters: TetoAgora returns _kbpsInicial when nothing has been learned and grows the ceiling with elapsed periods, and the probe cache returns the stored answer for the same executable.